Presentation mode has several keyboard shortcuts: the arrow tool, the colour preset keys, the pan tool, and the rotate left and right keys. Their behaviour in a real presentation is not pinned down by any test. A colour preset chosen while the arrow tool is active should colour the next arrow placed. Panning a zoomed page should keep the point under the pointer under it. A rotation should turn the shown page, be saved, and still apply when the page is shown again. Tests should cover these paths, driven the way a key press runs them, so that regressions are caught.

The presentation job tests build the shown page from a mocked image. The mock gives parameters, reports a loaded status, and hands out a held reference. It gives no size. That was enough while the tests only showed records and checked the result. Any check on the page's shape, though, would be meaningless: a rotated page with no size has no width or height to compare. So the mock needs a realistic page size first. I'll use 612 by 792, a letter page, so that "taller than wide" and "wider than tall" say something real about rotation.

Existing tests call commands such as `ShowRecord.Execute()` directly. A key press does not run them that way. The hook takes the command that `RegisterHotkeys` binds to the key, checks that it can execute, and runs it with no parameter. If I called `Execute` with a handy parameter, I could miss a command that only works when given one, or one that is disabled when reached by its key. I want a small helper that binds the key on the command through `TrySetHotkey`, asserts `CanExecute`, executes with no argument, and asserts completion. On failure the message should carry the key, the status and any handled exception, so it is clear which step broke.

For the colour preset test, the canvas places an arrow by creating an `ArrowAnnotation`, copying `ToolSettings.ArrowSettings` into it, and adding it as an undoable child. I'll place one arrow in the same way before the preset key and one after. A trap here is that preset 2 might already equal the arrow's current colour, and then the test would pass whatever the key does. So I'll assert first that the earlier arrow's stroke colour differs from `ColorPresets[2]`, and then that the new arrow takes it.

Panning only means something once the page is zoomed. At fit, the pan may well be limited or have no effect, though that still needs a look. So I'll zoom through the zoom tool key first and apply `FitLayout.ShowBounds` to the middle of the page as an undoable action, much as the rubber band would. Then comes the pan key and a drag. The drag should copy the canvas control: convert the press point and the dragged point through the inverse of the page's to-canvas transform, begin a `PanInteraction` with the viewer's canvas context, pan by the difference, and end. The property to check is that the page point under the press lands under the pointer at release. That needs a tolerance of half a unit, since floating-point transforms will not round-trip exactly.

For rotation, pressing "]" should set the fill's `MediaBrush.Rotation` to 90 and make the bounds landscape. The turn must also be saved, so I'll open the case repository and read the page's `Attributes.RotationDegrees` for barcode EX-1.1. To show that the saved value is used rather than a cached drawing, I'll show EX-2 and then EX-1 again, fetch the active media afresh, and expect it still turned. Finally "[" should bring it back to 0 and to portrait, so the rotate-left path is covered both ways.

Point, Vector, Extent and Size probably come from the `OblaRo.Spatial` namespace, so the test file needs that using. Nothing outside the tests should need to change for this. If any of these assertions fail, the failure points at real presentation behaviour rather than at how the test is set up.